This file carries misspelled local variable names that make it harder to read and search: the loop variable over search results and the boolean holding the registry lookup result. A dictionary in the export reporting path is also created twice for no reason. Tidy these up so the code reads cleanly, without changing any behaviour.

In the search handling, the loop that copies `searchResult` into `recordParamList` names its variable `recoedPeram`, which is a garbled "recordParam". In the path lookup, the result of `Common.BaseHelper.GetCurUserRegistValue` is stored in `isSuncces`. Both are plain typos, and both variables are local to one small block. I rename them to `record` and `isSuccess` and update every use inside those blocks: the `Common.Logger.Debug` message, the `recordParamList.Add` call, and the `if` check. `record` is shorter than fixing the spelling to `recordParam`, and it reads naturally next to `recordParamList`. Since these are locals, no other file refers to them, and nothing else in the project needs to change.

In the export branch where `exportType != "mp3"`, `reportInfo` is declared with a new `Dictionary<string, string>` and then immediately assigned a second new one. The first instance is thrown away unused, so I drop the second assignment. The `outFormat` key and the `DataReporter.ReportMsg("646000113", reportInfo)` call stay exactly as they are. None of these edits changes runtime behaviour, so there is no new case for a test to pin. It is enough that the project builds and that existing search and export flows behave as before.